Several members used across the PDF library have names that say nothing about what they do. In the page content parser, the tokenizer, the dictionary parser and the shared input stream are all reached through names like DisconnectEditor, CleanWindow and BuildNode. Form fields and annotations have the same problem with their dictionary, appearance and matrix helpers. This makes the parser and appearance code hard to read, review and debug. These members should carry names that match their role. Parsing, inline image handling and appearance generation must behave exactly as they do now.

The content stream parser works through an object held in logID. On each step it asks logID.DisconnectEditor.FormatCondition for the next token and its line type, and throws PdfInvalidPageContentException when the length comes back negative. For a dictionary operand it calls logID.CleanWindow(workBuffer, 0, 0). The inline image reader uses logID.BuildNode for everything byte-level. It peeks past the single whitespace byte or CR LF after ID. When decoding, it hands that stream to imageStream.InternalStream and compares Position before and after PdfImageDecoder.Decode. It then scans byte by byte for an EI that is preceded by whitespace, '>' or '~'. The logic holds up, but the names point the reader somewhere else entirely: a tokenizer called DisconnectEditor, a dictionary parser called CleanWindow, a byte stream called BuildNode.

Nothing is wrong with the behaviour. The only fault is that a member's name does not say what the member is. So I rename at the declaration and update every call site: DisconnectEditor becomes Tokenizer, CleanWindow becomes ParseDictionary, BuildNode becomes Stream. I considered keeping the old members as thin aliases, or adding comments beside each use. Both leave two vocabularies for one thing, and the misleading name would stay what readers meet first. A straight rename keeps one name and lets the compiler find every stale reference.

The same treatment is needed outside this parser. Form fields and annotations reach their COS dictionary through DeletePackage, which becomes CosDict. They regenerate their appearance through RegisterDialog, which becomes CreateAppearance. They build the appearance matrix with OpenPage, which becomes CreateMatrix. Other members move too: the graphics object's ExitDrive becomes ContentStream, and the field's ToggleImage becomes FieldDictionary. One trap is that PdfCosArray also has a RegisterDialog, which returns the array's numbers as doubles. That one must become ReadArrayData, not CreateAppearance. I have to rename by symbol rather than by text so the two are not merged. Further call sites probably exist in files I have not opened yet, and the build will tell me where.

Many odd names remain in this code, including logID itself, FormatCondition, StoreLoader.nextOutput, VectorFactory.DisconnectDockingPane and FindAddin. They are outside this pass, and I will leave them as they are rather than widen the change.

The edge cases are in the inline image path, and the rename must not disturb them. The byte after ID may be CR, LF or a space, and a following LF is also consumed. If the decoder leaves Position unchanged, the reader skips ImageStream.Length bytes by hand. If the next byte is 'I', the 'E' counts as already read. If it is 'E', that byte is consumed and prevByte becomes a space. For unfiltered data the skip is imageSizeInBytes times heightSize. Each of these reads and writes the same stream under its new name, so the sequence of operations stays identical.

Tests should show that behaviour is unchanged rather than test the rename itself. For parsing, I want inline images with a space, LF and CR LF after ID. I want a decoded image where the decoder advances the stream and one where it does not. I want an unfiltered image skipped by size, and "EI" bytes inside the data that are not preceded by whitespace, '>' or '~', which must not end the image. An invalid token should still raise PdfInvalidPageContentException. On the forms side, changing Align, Contents or the colour should still regenerate the appearance, and setting the same alignment again should not.